The autocomplete setup in several stock forms names its AutoCompleteStringCollection locals generically: val, val1, val2 in one form, stringCol and stringCol2 in another, Auto and Auto1 in a third. Nothing in a name says whether a collection holds remarks, account names or project names. That makes it easy to wire the wrong list to a text box and hard to check that the shared account list is wired correctly. The wanted outcome is the same names across these forms, each saying what its collection holds, with no change in behaviour.

In this form, three collections are filled from frmMain.get_main data. AutoComp (Remarks) gives column 0, AutoComp1 (AccCard) gives column 1, and AutoComp2 (prjCard) gives column 0. They go to txtRemarks, to txtAccID and txtSalerID (both use val1), and to btnPrj. The numbering breaks the pattern: val1 is accounts and val is remarks. So when I read txtSalerID taking val1, I have to trace back up to confirm it gets account names and not remarks.

I will rename only, with no restructuring. The collections become accNames, remarksList and prjNames. I will use the same accNames and remarksList names in the sibling forms, which build their account and remarks lists the same way. I considered pulling the loops into a shared helper, since the three forms repeat the pattern. I am leaving that out because the sources differ: one form reads frmMain caches and another calls rec.get_remarks and rec.get_acc_name. A helper would widen a change that is meant to be purely cosmetic.

The edge cases are aliasing and ordering. txtAccID and txtSalerID must keep pointing at the same single collection. The column indexes must stay exactly as they are: remarks column 0, accounts column 1, projects column 0. The form with txtAccID1 must also keep sharing its account list between two boxes. No automated test really applies here. The check is a build, plus opening each form and confirming that each box suggests the same entries as before: remarks in txtRemarks, account names in the account and saler boxes, and project names in btnPrj.